When the working-folder option is on but that folder no longer exists (it was moved, renamed, or is on a drive that is not mapped), the multi-point symbol code still tries to load blocks from it. The result is missing block files and empty block combos. In that case it should fall back to the common Point Styles folder.

Two places in BELVETECMultiPointSymbol choose a folder: ensureBlocksAddedToDrawing and setupBlockandFormatCombos. Both test only BELVETECCogoPointStyleManager.useWorkingFolder. If that flag is True, they take workingFolderPath as it stands, even when the path no longer points at a directory. Later file lookups then find nothing. The Else branch already builds a path from zdat.filePaths.commonFolder with "Point Styles", so there is a reasonable fallback to use.

I'll add a Directory.Exists check on workingFolderPath to both conditions with AndAlso, so a missing folder falls through to the common folder. This is better than clearing useWorkingFolder, because the user's setting is kept and the working folder is used again once it comes back. Directory.Exists returns False for an empty or Nothing path, so an unset path is covered too. I still need to check that System.IO is imported in this file. Other readers of workingFolderPath probably need the same guard and are worth a look. A test should set useWorkingFolder True with a path that does not exist and assert that the blocks come from the common Point Styles folder. It should also confirm that a folder that does exist is still used.